When the unit calculator opens for an item whose own unit of measure is in the target list, the item's unit lands in the "from" selector and the "to" selector keeps whatever it held before. If the item's unit is not in the target list, neither selector gets a default at all. The calculator should always start from the first source unit and convert to the item's own unit, falling back to the first target unit.

Right now the defaulting code branches on whether UomsTo has entries and ItemUomCode is non-empty. In that branch it searches UomsTo for a case-insensitive match on UoMCode but assigns the match to UomFromSelected. That is the wrong side, since the item's own unit belongs on the target side. UomToSelected is never touched there, and when nothing matches, no selector is set at all. Only the other branch gives both selectors their first entries. So the trouble is a mismatched property plus a missing fallback.

I'll drop the branch and set each selector on its own. UomFromSelected gets the first entry of UomsFrom whenever that list has any. UomToSelected gets the entry in UomsTo that matches ItemUomCode, ignoring case, or otherwise the first entry. A null ItemUomCode is treated as an empty string, so it simply falls through to the first target. The comparison still calls Equals on each UoMCode, so a null code in the list probably needs a look. Tests should cover four cases: a match that differs only in case becomes the target, the source is always the first of UomsFrom, an unmatched code falls back to the first target, and a null ItemUomCode does the same.